The course browser lays things out wrongly in several places. After I open a subfolder with its own template settings, such as a different column count, and go back, the parent keeps using the child's settings. Files in a folder overlap the folder buttons instead of starting on the row below them. A file that gives its own button width and height does not get that size. The page-indicator dots are not centred on their positions, and the current dot sits further left than the others. Each folder should look the same however I reached it.

In changeTemplate, the loop walks currentNodes from the root down. The first template it finds is assigned to the template field as a reference, and each deeper level writes its non-empty keys into that same object. Two faults follow. The field is never cleared, so settings from an earlier navigation survive into the next one. Worse, the first level's assignment is the root node's own JObject, so when a child such as a folder with rowsize 3 merges in, it changes the root's stored template, and the damage stays after going back. My fix is to set template to null at the start of changeTemplate and to start from a DeepClone of the first node template. I would rather clone than try to undo a child's keys on the way back up, because rebuilding from the tree each time is simpler and cannot drift. A null node template still leaves template null.

In the file layout, the first row below the folders is computed from subFolds.Count and colsize, so it counts every folder, not just those on the current page. The result goes into topStart, but the existing comment says the reset inside the loop overwrites it when j is 0, so files start at the folder origin and overlap the folders. I will store the value in startTop instead, which the reset reads from. The file size has a similar slip: it checks file["btnwidth"] and file["btnheight"] but parses the template's keys. It should read the file's own values. When the file has no such keys, it should still fall back to foldWidth and foldHeigth.

The page dots set btn.Left as the slot position minus the full btn.Width. Because the current dot has a different width, it lands further left than the rest. Subtracting half the width centres every dot on its slot, matching how Top is already offset by half the height.

Tests need a tree where all of this shows. The root has four columns, five folders and a file with its own 150 by 80 size. Its first folder uses three columns and has enough children for two pages. Loading it from the stored data copy with the host unreachable should show the root captions. The tests should pin down that the file button is 150 by 80 and sits below the folder rows. Opening the three-column folder and going back should restore the root's four-column layout. The dots on the two-page folder should share a common centre spacing.